Rewarded videos grant their reward on close even when the player skips or closes the ad before the SDK confirms the reward. This affects both the ByteDance (Chinese) and Google ad paths. A player who bails out early should get nothing, and the next rewarded ad should still load. Only a verified or earned reward should be paid out.

Today the ByteDance callback's OnAdClose always calls gameState("hide") and then giveReward. OnRewardVerify only logs, so its rewardVerify flag is ignored. The Google path behaves the same way: its closed handler always grants the reward, and the Show callback just logs. Closing early therefore still pays out. I'll record the verification result in the callback object from OnRewardVerify and check it on close. If it's true, I call giveReward, which per the comment already requests the next ad. If it's false, I call loadRewardedAd directly so the pipeline doesn't stall. I keep granting on close rather than moving it into OnRewardVerify, because the existing design expects giveReward to run after the ad is hidden. The flag is stored as the actual rewardVerify value, not just true. Whether the callback instance is recreated for each show still needs a look, so that a stale flag can't carry over between ads.

Google needs the same treatment. The flag is reset before Show and set in the earned-reward lambda. A test should tap the booster, close with Escape, and assert that no booster is saved and the load count goes up on both the Google and Chinese launches, and that the watched count stays unchanged on the Google launch.